Three small robustness problems in the language class need fixing. Reading a language's code when its stored value is empty can loop forever if that language is the current user's own language. Looking up a key by a translated name crashes when nothing matches; it should return an empty string instead. Text sent to the online translator is not encoded, so spaces, ampersands, umlauts and similar characters corrupt the request.

The getter around `csvkürzel` falls back to the current user's language whenever the field is empty and caches the result. That fallback probably reads the same property on `User.Current.Sprache`. When that object is this instance, the getter calls itself with nothing to stop it. I only take the fallback when `User.Current.Sprache` is not this object, checked with `ReferenceEquals`, so an overloaded equality cannot get in the way. In the self case the getter skips the fallback and returns the empty value, which I still need to confirm callers accept. The key lookup calls `getScalar(...).ToString()`, which throws when no row matches. `Convert.ToString` returns an empty string for null, which matches the documented behaviour I want.

The translator URL joins `Text` straight onto the query. Any `&`, `#`, `+` or space in the text breaks it, and non-ASCII text is not encoded. Wrapping it in `WebUtility.UrlEncode` fixes this. It probably needs a `System.Net` using, which I still have to check. Tests should cover a language that is its own current language with an empty code, an unmatched name returning "", and text containing `&` and umlauts arriving intact.